Dialogs opened with ShowDialog, such as the domain-credentials prompt and the folder browser, are never disposed after closing, so window handles and resources pile up over a long MMC session. They should be released once closed. Icon registration should also stop going through the extension root node.

In this file, the credentials path creates a Form_Doamin_Credentials, calls ShowDialog, reads isSubmitted and may call BindNameSpace. It never disposes the form. A form shown modally is not disposed when it closes, so every prompt leaks until the finalizer runs. I plan to call Dispose right after ShowDialog. That means isSubmitted is read from a disposed form. This holds only if it is a plain field or property that does not touch controls, and I still need to check that in the dialog class. The same fix belongs in the host controls and at the two FolderBrowser calls, which read fb's result after ShowDialog and so need the same check. The reusable pickers should be disposed when their owning window closes, and set to null so a reopened window builds new ones.

The four icons are added through extensionRootNode.SnapIn.SmallImages. This code probably runs inside the snap-in itself, so it can add to its own SmallImages. The order matters: the createScopeNode calls rely on indices 2 and 3, and the order stays the same. A test should confirm that BindNameSpace still runs after a submitted prompt.